Triangular slabs do not round-trip through the RCB file. The SLABS block stores four corners per slab, so a triangle has to be written with one corner repeated and read back as a three-corner floor rather than a degenerate four-corner one.

The export test currently expects a SLABS block with a count of 1 and one rectangular row, "1, ,0,0,6,0,6,5,0,5,0.2,1". I want the fixture to carry a triangular slab as well. It should be written as a second row with four corner pairs, where the fourth corner repeats the first (0,0). The thickness 0.2 and the trailing field match the first row. The exporter probably assumes exactly four distinct profile points today, so it needs a look for three-point profiles. Padding by repeating the first point keeps the fixed four-corner row layout that the reader already expects, rather than adding a variable-length row.

On import, a repeated corner would give a zero-length edge in the floor profile. I probably need to drop consecutive duplicates, including the wrap from last to first, and build a triangle. The import test should pin this down. It expects two floors: the rectangle on First Floor, and "(0,0,0) (6,0,0) (6,5,0)" on Ground Floor. It also expects the labels "B1 S1 S2". The export test should take four lines starting at SLABS and check that the count reads 2.